After a guild mark change is confirmed, the guild screen still shows the old mark. Only the guild info panel updates. The guild's back mark is also not kept from the server's reply. The main guild screen should show the new mark at once. Later mark changes should also be charged correctly once the guild already has a mark.

When the mark-change reply comes back with iResultCode 1, the handler only stores strMarkFront from strMark and iUseCash. It then closes the mark popup, edits the Background_guild_set sprite and calls PopupGuild. Nothing tells the guild child UI to redraw, so its mark sprite stays stale until it is rebuilt some other way. strMarkBack from the row is ignored here. GuildManager's guild load has the same gap and needs the same one-field fix. Probably the back mark is what signals that the guild already has a mark, and so whether the next change costs ruby.

I will store strMarkBack next to strMarkFront. After PopupGuild, I will look up the guild child via GetChildUI(EChildID.guild) and call ResetDisplay on it, guarding against null when that UI isn't open. That is cheaper than poking its individual sprites from here. The test should check that guild_mark_guild shows the new mark. Then, holding exactly 10000 ruby, the next change goes through and leaves 0. A third change with no ruby left is refused, and the server keeps the earlier mark.